The controller-screen tests cover adding controllers, but nothing checks editing the reader that the server creates for a new controller. A user right-clicks a reader node in the system tree, opens Properties, renames it and clicks Change. That round trip to the server is untested today, so a broken message or a rename that never gets stored would go unnoticed. I want a test that does this through the real UI and confirms that the server stores the new name and that the reader stays on the same controller.

Today the fixture logs in by calling fnReadServerParameters and fnConnect, then sends the 20/84 table request by hand and waits for gdtControlers and gdtSites. That loads the tables but probably never builds frmMain's tvSystem tree, and a reader edit begins from a tree node. So I am moving the fixture to the path a user takes: show frmMain, invoke tsmiConnectToServer_DropDownItemClicked through reflection with a "ScreensB" menu item, and wait until gintLogin = 1, gdtControlers is loaded and tvSystem has a "Portals" node. Going through the menu fills the trees as a side effect. Keeping the manual table request and trying to rebuild the tree inside the fixture would test code no user runs. One effect of the real login path is that frmEWS can load with gdtSites still empty, so it now sets cbSite only when gdtSites has at least one row.

The new Reader_Edit test adds "Kontroler D" and pumps until it appears in gdtControlers, then takes its RedBr. It pumps fnSelectNode until the controller node exists and has a door child that holds a reader node, because the server creates that reader and it reaches the tree later. I select the reader in tvSystem and read its Name as the reader id. Then I invoke tsmiReaderItemProperties_Click through reflection, wait a second for frmReader, set txtName to "Vlez D" and click btnChange.

The test checks three things. The first two bytes of glistMessageForServer must be 4, 2, the edit command. The stored Readers.Name for that RedBr must eventually become "Vlez D". Readers.Controller must still equal the controller's RedBr, so renaming does not move the reader to another controller.